In GunMgr, two public methods have garbled names. isDdeblockingBackpack actually answers whether a backpack is unlocked and returns a hint. UseGugFileServe actually saves the last used gun type. Callers in the level UI, battle UI and storage UI are hard to read because of this. Give both methods clear names. Behavior stays the same, and every caller must keep compiling.

isDdeblockingBackpack takes a BackpackId, sets hint to an empty string and switches on the id. It returns whether that bag is usable. UseGugFileServe writes UIHelper.Num((int)type) into lastUseGunModel.SaveValue and calls Save. I'll rename the first to isBackpackUnlocked and the second to SaveLastUsedGunType. A wrapper or an obsolete alias would keep the bad names alive, so I'll rename outright. Inside GunMgr, ReplaceBackpack uses both: it checks the unlock state first, and after swapping it records Regula as the last used type. Outside GunMgr, the callers are UILevelCommonMgr's lock display, UIBattle's switch-bag visibility, and UIStorage's toggle handler. All of them need the new name. I should still search the project for any other reference, including string-based lookups such as reflection or SendMessage, which the compiler won't catch.

There is also a misplaced comment about storing the last used gun type through UIHelper.Num. It sits inside the combat-power summing loop, where it explains nothing. I'll move it onto SaveLastUsedGunType, where it belongs. Nothing about the logic changes. A check should confirm that locked-bag handling still returns false with the same hint. It should also confirm that the saved last-used value still goes through UIHelper.Num.